The progress-bar grid column and the button control in ExtControl carry small bits of clutter. There are local variables that are assigned once and used once on the next line: a padding, a measuring size and an event-args object. The percentage calculation also casts both operands to double when one cast is enough. None of this changes behaviour, but it makes simple code harder to scan. The code should be tidied so it reads more directly. Everything must behave exactly as before: padding, text layout, percent values and event raising.

Several spots hold throwaway temporaries. The column constructor builds a Padding into `nPadding` only to assign it to `DefaultCellStyle.Padding`. The cell painter builds `txtWidth` only to pass it to `MeasureString`. The button's click helper creates an `EventArgs` into `e` only to hand it to `AfterButtonClick`. In the two places that compute `percentValue`, both `m_totals[taskIndex]` and `m_maxTotals[taskIndex]` are cast to double. Once the numerator is a double, the divisor is promoted to double anyway, so the second cast adds nothing.

I will inline each temporary at its single use and drop the redundant divisor cast. I am keeping the explicit cast on the numerator. That cast is what makes this floating-point division rather than integer division, so removing it would change the result. Inlining the `EventArgs` keeps it inside the existing null check on `AfterButtonClick`, so construction still happens only when a handler is attached. The existing comments remain accurate and stay where they are. One notes that `cellStyle.Font` is read before the `cellStyle == null` check. The other notes the unspecified cast when the maximum is 0. This tidy-up deliberately leaves that logic as it is, and any fix for those should be handled separately.

Because this is meant to be behaviour-neutral, a test should pin down the observable results. A new column's default padding should be 4 on every side. Measured text should fit inside the same width and height. For non-zero maxima, `percentValue` written to column 1 should match the earlier results for representative totals. `AfterButtonClick` should still fire once per click with the sender set to the control.